The location picker lists only each location's plain description. The scan screens need the full hierarchy for each picked location (campus, building, wing, floor, room, space) so they can fill their separate fields. The picker's location page should carry that detail.

Today GetLocationList pages through `SELECT * FROM location` for the current corp's active rows, searching and ordering on descr. So the Location objects only carry the bare description. The scan screens want to split one string into location, campus, building, wing, floor, room and space. The table already has campus_descr, building_descr and the rest, so I can build that string in SQL. I'll select the columns explicitly, with descr replaced by a pipe-joined concatenation. That keeps the Location type and the GetLookupPage call unchanged. The alternative would be to add properties to Location and join them in code, but the screens already expect one split-able descr.

Each hierarchy part needs IFNULL. In SQL, concatenating with NULL gives NULL, and then the whole descr would disappear. With IFNULL, every row keeps all seven positions, even when some parts are empty. One side effect is that search and ordering on descr now act on the combined string. So a search could match text in the campus or building name too. That probably helps, but it needs a check. The explicit column list must still cover every property GetLookupPage maps into Location. I should confirm that nothing else displays Location.descr raw, and note the separator break if a description ever contains a pipe. A test should pin the seven-field format, including empty parts for null columns.